When a contact or opportunity lookup by id finds nothing, the use cases throw a bare Exception, so callers cannot distinguish "not found" from a real failure. They probably surface it as a server error instead of a not-found response. Missing-entity cases should be recognizable as such.

In the contact update use case, the code calls `_repositorio.FindAsync(id, cancellationToken)`. If that returns null, it throws a plain `Exception("El contacto no existe.")`. The opportunity use cases follow the same pattern for a missing opportunity. Nothing in the exception type marks the condition as "entity not found". Any handler upstream would have to match on message text to map it to a not-found result, and that is brittle. I'm switching these throws to the dedicated `NoExisteException` from `Dalrazo.CasosDeUso.Excepciones` and importing that namespace. The messages stay the same. I prefer a type over a sentinel return value because callers' signatures and the rest of the flow stay as they are.

Whatever translates exceptions into HTTP responses probably needs to recognise `NoExisteException`, and that still needs a look. In the agenda-creation paths I'm also moving the opportunity check ahead of the insert. That way a missing opportunity fails before an agenda is persisted, instead of leaving an orphaned agenda behind. A test should call the contact update with an unknown id and assert a `NoExisteException` is thrown. A second test should assert that agenda creation with a missing opportunity inserts nothing.